When an on-demand scan completes, the number of quarantined threats it reports is wrong. Items quarantined by the on-demand scanner are ignored, while proactive-protection quarantines are attributed to the scan instead. Only quarantines made by the on-demand scanner should count toward that scan's result.

HandleQuarantineItemsAdded looks up e.ScannerId in scannerCatalog. It only records the item under the lock when the scanner's Type is ScannerType.ProactiveProtection. The completion handler then compares scanInfo.ScanInfo.ThreatsFound against scanInfo.QuarantinedThreats.Count and logs an error on a mismatch. This handler builds the scan info with an ElapsedTime clamped to ScanDurationMinimum, so it is probably the one that reports a scan's outcome. Filtering on the real-time scanner therefore means the on-demand scan's own quarantines are dropped. That likely causes the "number of threats found and number of quarantined items does not match" error, and background quarantines can leak into the count.

The fix is to compare against ScannerType.OnDemand rather than widening the filter. Accepting every scanner type would pull in unrelated quarantines. I also update both comments so they stop describing proactive protection. A mismatch stays log-only and does not change the reported state. Unknown scanner IDs still fail TryGetScanner and are skipped. I should check how QuarantinedThreats is reset between scans. A test should raise quarantine events from on-demand and proactive scanners and assert that only the on-demand items are counted.